Sample generation only deduplicates correctly for three rules: Random, AscendingPriorityField and DescendingPriorityField. The other deduplication rules a user can choose, such as FirstWins, DedupeByKeyFields, RPContactID, FilterKeyDuplicates, ApplyDedupe, HigherVolumeFirst, LowerVolumeFirst, InfluenceFirst, InfluenceLast and the latest/most-recent-by-time rules, are not handled by the query generator. Samples built with these rules should also keep exactly one row per key. FirstWins should keep the earliest row. The volume, influence and time rules should keep the row with the lowest or highest priority value, as their names say. Otherwise users get samples that do not match the rule they picked.

The query generator has two places that build the deduplication temp table: one that reads straight from the schema table and one that works over a joined from-clause with a table alias. Both branch on the same rule values. Random builds a "pks" table by grouping on the dedupe key and taking MAX of the unique ID. AscendingPriorityField and DescendingPriorityField aggregate over the priority column, using MAX for Descending and the other aggregate for Ascending. Every other value of eDeduplicationRule matches neither branch, so no dedupe table is probably built for it, and the sample probably ends up with duplicates or without the intended survivor.

The newer rules fall into the same two shapes the code already supports. FirstWins, DedupeByKeyFields, RPContactID, FilterKeyDuplicates and ApplyDedupe only need one row per key, so they fit the Random path. The volume, influence and time-based rules order by a priority field, so they fit the priority path, and each keeps either the highest or the lowest value. I don't want to list every enum value in each condition at every site. Instead I'll put the classification into three extension methods next to the enum: IsKeyOnlyRule, KeepsHighestPriority and IsPriorityFieldRule. The branches then call them. Random and DescendingPriorityField belong to those sets, so the old equality checks become redundant, but leaving them in keeps the intent easy to read.

Mapping the new rules onto the old enum values before generation might look simpler, but it loses one distinction. FirstWins has to keep the row with the lowest unique ID, while the other key-only rules keep the highest, as Random does. So the format string for the grouping aggregate chooses MIN for FirstWins and MAX otherwise. In the aliased variant the table alias placeholder has to stay. On the priority path, KeepsHighestPriority chooses MAX. Ascending, LowerVolumeFirst and InfluenceFirst keep the existing other branch, which the comment describes as keeping the lowest.

The priority path needs DeduplicationPriorityAttribute, because it reads its DatabaseColumnName right away. In the first site the whole priority condition is already joined with a non-null check, so widening the rule test inside it is enough. In the aliased site the legacy equality checks have no such guard. I'll add the non-null requirement to the new priority-rule clause, so a new rule without an attribute doesn't enter the branch.

Another place in the query generator decides whether to add the priority column to the select list under the same Ascending/Descending condition. It has to use the same widened condition with the same attribute guard. If it doesn't, the dedupe query would aggregate over a column that was never selected. Other code that branches on the rule, such as UI or validation, probably needs a look too. The rule lists must not overlap between key-only and priority-field: no value should be in both, because the key-only branch is tested first and would win.

Tests should check the generated SQL for each site. FirstWins should produce MIN of the unique ID and the other key-only rules MAX. HigherVolumeFirst, InfluenceLast and the time-based rules should produce MAX over the priority field, and LowerVolumeFirst and InfluenceFirst the lowest-value aggregate. A priority rule without a priority attribute should not enter the priority branch. The existing Random, Ascending and Descending output should stay exactly as it is now. A test should also confirm that the select-list code adds the priority column for the new priority rules.